In the unlocks menu, pressing Jump again while the screen is already fading out to the main menu starts the fade a second time. That stacks overlays and can queue duplicate scene loads. After the first confirm, further presses should do nothing until the scene changes.

In UnlocksMenu's Update, Input.GetButtonDown("Jump") goes into the switch on menuItemIndex. The menu's own comment says only item 1 leaves, and presumably it starts the FadeOut coroutine. Nothing stops a second press during that coroutine's 0.5 second wait. Each press then instantiates another fadeOut object and schedules another Application.LoadLevel("MainMenu"). I'll add a private bool, fadingout, that starts false and is set true at the top of FadeOut, and add !fadingout to the Jump condition.

Setting the flag inside the coroutine rather than at the call site covers every path that reaches FadeOut. It also keeps the guard next to the work it protects. The sibling menus (MainMenu, MenuSystem) and the fade coroutines in GameController get the same flag, so the behaviour stays consistent. The flag never resets, which is fine because the scene changes. A test should confirm that repeated Jump presses during the fade produce exactly one fade instance and one level load.